For shell elements, a load with three corner values is applied as if only the first corner mattered: the second and third values are ignored. With corners of 9, 6 and 3, the element gets 3 instead of the average 6. The load applied should be the average of the three corner values, so that non-uniform shell area loads produce correct forces.

Right now the caller divides each corner value by three, passing Load1/3, Load2/3 and Load3/3 into CalculateLoadVector. That helper then hands only load1 to ShellAreaLoadConstant.CalculateDirectionalLoad and drops load2 and load3. So for 9, 6, 3 the element gets 3, a third of the first corner, and not 6. The doc comment even says the values do not blend, which is the bug written down as if it were intended.

The smallest fix is inside CalculateLoadVector: pass load1 + load2 + load3 to CalculateDirectionalLoad. Because the caller already divides by three, the sum is exactly the average, and the signature and the direction, local-axis and orientation handling all stay the same. I could move the averaging into the helper, but the call site already divides, and doing it in both places would divide twice. Both comments need new wording so they describe the sum. Any other callers of CalculateLoadVector will also now get the sum, so they probably need a check that they pass thirds too. A test should check that corners of 9, 6, 3 give the same vector as a constant load of 6, and that equal corners give back that same value.